The project info dialog fails to show a project's creation and last-change date and time. The DbProjekte columns FIRSTWRITE, FIRSTTIME, LASTWRITE and LASTTIME hold DateTime values, not strings, so filling these fields goes wrong. The four fields should show the values as a short date and a short time in the current culture.

Right now the dialog casts each of the four columns straight to string. The values in the data table come back as DateTime, so the first of those casts already throws InvalidCastException. The code sits inside a try block, so the exception probably skips the rest of the info setup. That means the creator name fields filled from ERZEUGER and ERZ_NAME may stay empty too. The fix is to cast to DateTime and format the value. The date columns use ToShortDateString and the time columns use ToShortTimeString. This follows the current culture, and the new tests set it to de-DE. I am not using a fixed format string, because the rest of the program is meant to follow the user's locale. The lines I am changing do not handle DBNull. An empty timestamp still fails, so the null case in the schema still needs a look.

A test should open the project dialog under de-DE for a seeded project. It should check that the four text boxes hold the culture's short date and short time strings for the stored values, and that the creator field is filled with ERZEUGER and ERZ_NAME joined by a space. Other places that read these columns as strings probably need the same fix and should be checked.